Opening a lab work page with a slug that matches no lab crashes instead of returning to the class list. Any logged-in user can also open any lab. Lab pages should be limited to students signed up for the lab's class, and unknown labs should lead back to the list.

Right now `Lab` passes the result of `GetLabWorkBySlug` straight on and reads `viewModel.Lab.ID` to call `CreateNewSubmissionOrGetBy`. An unknown slug therefore throws instead of redirecting. Nothing checks who is asking, either. Any user gets a submission and the class view for any lab. I want the same shape used elsewhere in this round: return to `Index` when the lookup comes back null.

For access, I'll restrict the action to the Student role. Once the class is resolved through the page group, I'll redirect unless `_SignupService.SignedForClasses()` contains it. That `Contains` depends on how `Class` equality works, so I still need to check it compares by identity or ID rather than by reference. Tests should pin down that `Lab("no-such-lab")` yields a redirect whose action is `Index`. A student not signed up for the class should be redirected the same way, while a signed-up student still gets the view.